The provider factory has several logging and configuration problems. All factories share one logger, so creating a second factory quietly redirects the first one's logging into the second's container. Factory failures reach the event log as Information rather than Error. A failed GetBulkData probably repeats "failed" in its final log line. The bulk-data batch identifier is not found when the key in the application file has stray spaces around it, such as "BulkDataBatchIdentifer = 42". Each factory should log through its own service, failures should be marked as errors, messages should read cleanly, and spaced keys should be accepted.

The logger field _mLogger is static. Every constructor overwrites it with the logging service resolved from that instance's container. When two factories live in one process, the earlier one ends up writing through the later one's logger. The fix is to make the field an instance field. Its comment already says it is static and shared by every instance of the factory. I still need to check that nothing static in the class reads _mLogger, because that would stop compiling. I also need to check that nothing relies on the last-constructed logger being visible everywhere. In the constructor's catch, LogWriter.Log is called with EventLogEntryType.Information for an exception. That should be EventLogEntryType.Error, so that event-log filters for errors pick it up.

In GetBulkData, logMessage starts as "Request GetBulkData()". The catch appends the status to it, and the finally block logs logMessage together with status. On failure, the finally line therefore probably carries "failed" twice. I will not reassign logMessage in the catch. Instead I will build a separate local, failedMessage, and use it for both the LogError call and the EvmeriaIMException message. That leaves the text callers see in the thrown exception unchanged, and it lets the finally block build its line from the untouched base message. The comment above logMessage has to be updated to match.

The BulkDataBatchIdentifer getter splits each line on '=' and builds a dictionary from the untrimmed parts. It then looks for an exact key match. With a space before '=', the key is "BulkDataBatchIdentifer " and First throws. I will trim the key only in the Where comparison. That is narrower than trimming inside ToDictionary, which could make "X" and "X " collide and throw on a duplicate key. The value is still returned untrimmed, so " 42" keeps its leading space. Callers that parse the value may need a look. The existing failure modes stay: a line without '=', a repeated key, or a missing key still throws.

Tests should cover three things. Two factories built from different containers should each log to their own service. A failing GetBulkData should throw an EvmeriaIMException whose message is "Request GetBulkData() failed" and which wraps the original exception. The getter should find the identifier when the file line has spaces around the key. If the LogWriter output can be observed, a test should also check that a constructor failure is written with the Error entry type.